The remote LOB broker client does not fully implement the broker API. A caller that reaches a broker on another application server cannot pass a typed request object to an operation. It cannot list the operations a datasource offers, and it cannot list the configured datasources. These calls should go through the remote server's LOBBroker web service and return what that broker reports. Request and response types live only in the remote process, so asking for them should fail with a clear message that points to the XSD calls instead.

Today the class already carries an explicit PerformOperation overload that takes a string request and hands it to a private performOperation(operationID, requestMessage, lobDataSource). It also has createAuthToken, which builds a token from the session ID and the Meldanix datasource name. The rest of ILOBBrokerAPI is not covered here: the object-typed PerformOperation, GetOperationList, GetDataSourceNameList, GetOperationRequestType and GetOperationResponseType. The private performOperation helper itself also has to be written against the service client.

The remote side only carries text, so the object overload has to turn its request into a string. If the argument is already a string I pass it through. Otherwise I serialise it with Meldanix.Integrations.LOBBroker.Utilities.ConvertObjectToXml. A null request stays null, and performOperation sends it as an empty "request" parameter. The response is whatever "response" string the remote broker wrote. It is not a typed object, because the remote types are not available in this process. For the same reason, the two type getters throw NotSupportedException and name GetRequestXsdForOperation and GetResponseXsdForOperation as the alternatives. I prefer this to returning null, which would fail later and without a clear cause.

All calls share one shape. A Meldanix.Types.Request has ServiceProvider set to "LOBBroker", the Name "LOBBroker\\" plus the method name, and the session's token. It is wrapped in a one-item RequestList and sent through _serviceClient.Execute. I factor this into createRequest and execute rather than repeat it in each method. In execute, a null or empty ResponseList becomes an InvalidOperationException that names _extLOBBUri and the request name. The first Response then gets Validate() called on it, so a remote service error surfaces as an exception instead of as an empty answer. The methods used are ExecuteOperation (parameters datasource, operationid, request), GetOperationsForDatasource (datasource) and GetConfiguredDatasources. Their names and parameter names have to match what the remote LOBBroker service class exposes, and that is worth checking against the service.

The two list calls read an ElementList under "operationList" or "datasources" and collect each element's "name". If the parameter is missing or is not an ElementList, the result is an empty list, not an exception. A missing name gives a null entry. That is acceptable for now, though a test might note it.

Alongside this, the client connection enum gains ConfigWcf as an alias of Soap, which is probably how this broker builds its service client at the URL it is given. There are other small fixes in neighbouring files that I need to keep compiling, but they do not affect this logic.

Tests should cover the following. A string request goes out unchanged. A typed request goes out as its XML, and a null request goes out as an empty string. The "response" text comes back as returned. An empty response list raises the error naming the URI and the request name. A failed validation throws. Both list methods read names correctly and return empty lists when their parameter is absent. The type getters throw NotSupportedException.